Each of the add-ins' small dialogs sets up its own fixed window in full: name, localized title, border style, centring, no minimize or maximize boxes, size. Most also build their own cancel/accept button bar by hand. The copies can drift apart. The dialogs should share one frame so they look and behave the same.

The about form's constructor sets the frame itself. It sets Name to "formAbout", looks the title up through the LanguageHelper, makes the border FixedDialog and centres the window on screen. It turns off both boxes and sets ClientSize to 420 by 220. AttachmentSelector, ReplicationOption and SalesUnitList repeat that same sequence. They also each build the same bottom FlowLayoutPanel with btnCancel and an accept button, then set AcceptButton and CancelButton.

I'm pulling the frame into a static helper in AlvaFen.Forms that takes the form, its name and its client size. A base Form class would also work, but it would force every dialog, the Outlook plugin's one included, onto a new parent. A plain function is the lighter choice.

The about form keeps its own background image and its own layout after the frame call. It still needs `lang` for its version labels, so that variable stays. The button bar gets split into a general version and an OK/Cancel version, because the report form has a Close button and a Save button, not an accept pair. The order of controls matters for docking: the content goes in before the bar, as it does today.

A test should confirm that each dialog's name, title, size and border are unchanged. It should also confirm that Enter and Escape still hit the same buttons.